Curtain-level popups are left out of the set of popups that the level checks and the mask logic look at, so a curtain neither blocks other popups nor keeps the mask up. A curtain should count like any normal popup. Only bars should stay excluded.

In AddPopup every popup goes into allPopups. It is copied into allPopupsExceptBars only when its ePopupLevel is neither LEVEL_BARS nor LEVEL_CURTAIN. The doc comment says the level checks and the mask logic read allPopupsExceptBars, so a curtain is ignored by both. The list's name says only bars should be left out. The curtain was probably added to that exclusion as a special case. That makes a curtain behave like a bar, which is not what we want.

The fix is to drop the LEVEL_CURTAIN condition so the filter excludes LEVEL_BARS only, and to update the summary comment so it mentions only bars. I keep the one list and do not add a separate curtain path. The code that removes popups probably needs a check: if it removes only from allPopupsExceptBars when the level is not bars, or with a similar condition, a curtain could be left behind in the list. I should confirm it matches. A test should show that adding a curtain puts it in allPopupsExceptBars, that it now takes part in the level and mask decisions, and that bars still do not.